When I pick a default search engine on the settings page, only the stored index changes. The address bar and search box keep searching with the old engine. Choosing an engine there should actually make searches use it: the address bar right away, the search box from the next start.

Right now the setDefaultSearchEngine action only writes the chosen index to DefaultSearchEngineIndex as text, so fetchPrefs can echo it back unquoted. Nothing else looks at that key. The address bar and the search box pick their engine from the IsDefault flag on the SearchEngines rows, and the address bar probably reads GlobalConfig.SearchURL. So the page shows the new choice, but searches still go to the old engine. I'll keep writing the index, then map it to a row. The settings page lists engines ordered by ID, so I take all SearchEnginesEntity rows sorted by ID, index into that list, and call Update on every row with true only for the chosen one. That leaves exactly one default.

Flipping only the chosen row would leave the old default set too. I also set GlobalConfig.SearchURL to the chosen netaddr so the address bar switches at once. The search box only picks the engine up on the next start. An out-of-range index would throw, which probably can't happen because it comes from the page's own list. A test should choose an engine through the bridge, search from the address bar, and check the URL uses that engine. It should then reset to index 0 so other tests aren't affected.